In the admin GUI's edit dialogs, such as the time zone change dialog, pressing OK with invalid input shows a warning and should leave the dialog open with the input kept. Under Mono it closes anyway and the input is lost. It should stay open, then close with OK once the input is accepted.

Right now the OK button is built with DialogResult = DialogResult.OK. Its Click handler calls ValidateInput and, on failure, resets DialogResult to None. That works on .NET, where the handler runs before the form acts on the result. Under Mono, though, the button's DialogResult closes the form before the Click handlers run, so the reset comes too late. I could try to cancel the close in FormClosing, but that adds a second path to keep in sync. It is simpler to give OK no DialogResult at all and have the handler set DialogResult.OK only when ValidateInput succeeds. Cancel keeps its DialogResult.Cancel, because it never needs validation. I'll leave a comment explaining why OK differs from Cancel.

The test should open TimezoneChangeDialog with no initial zone and press AcceptButton, which triggers the refusal warning. It then dismisses the warning and checks that the same dialog is still visible. After that it picks index 0 in _timeZones, presses OK again, and asserts that the result is OK and that TimeZone is set.